The calendar builder still uses the old names for the chart kind and for the day-row fields. It passes BanKind.Day and BanKind.Time and fills DayKanshi, YuanLabel, TermName and TermEntryNote. Other builders have already moved to the romanized kinds (Hi for the day chart, Toki for the hour chart), and the calendar row record is being renamed. The calendar builder needs to match these names so the project compiles again and uses one vocabulary throughout.

For each day, the monthly calendar builder charts noon using the day-chart kind. It then charts twelve two-hourly moments (h*2 gives 0:00 through 22:00) using the time-chart kind, and packs the results into a KimonCalendarDayRow. The BanKind enum is being renamed so the day chart is Hi and the hour chart is Toki. The other builders already call Hi for their noon charts, and the text summary treats Toki as 時盤, so the old Day and Time members will no longer resolve here. The row record's named arguments are also being renamed to DayPillar, Yuan, SolarTerm and TermNote, matching how the chart itself names these things. The named arguments here must follow that rename.

This is a straight rename. The meaning stays the same: noon with the day kind, and each two-hour slot with the hour kind. I keep the named-argument style rather than switching to positional arguments, so a reordered record can't silently swap the string fields. Anything that reads these row properties, such as PDF or CSV renderers, probably needs the same renames, and I still need to check those. A test should build one month and assert two things. The day-level fields should come from a Hi chart. HourCells should hold twelve entries computed with Toki, with the 伏/不 markers still in their fixed order.